Nothing in the play-through tests covers the tooltips a player gets by hovering spell and buff buttons. A quick-path character, such as a Hermit who studies Ice, starts out knowing spells. Hovering one of those spells on the character sheet's magic tab should show its tooltip. Once a battle starts, hovering one of the character's buffs on the HUD, for example an Ice school upgrade, should show that buff's tooltip too. Neither hover should log an error. We need a test that covers both cases so that regressions in tooltip wiring or text are caught.

The tests near this spot drive the game through real UI: they make a character with `CreateCharacter`, press buttons by invoking `onClick`, and use the console to get into states. None of them hover anything, so the tooltip path of `BaseUIElement.OnPointerEnter` and `OnPointerExit` is untested for both the spell button and the active buff button. I'll add one test on the quick path. It makes a Hermit named Tobin from the Marsh, since a Hermit's Ice study is what unlocks Freeze and Frost Bolt. Then it closes the creation summary and opens the character sheet and its magic tab.

The character sheet button toggles, so the sheet may already be open after creation. If it is, I press the button first to close it, then press it again to open it fresh. That keeps the starting state fixed. To hover, I call `OnPointerEnter` with a `PointerEventData` directly, wait two frames, and collect the text of every `TMP_Text` under every live `TooltipBase`. Then I call `OnPointerExit` and wait one more frame so the tooltip doesn't carry over into the next hover. A small local helper keeps the two hovers identical.

To find the spell, I match the `UnlockedSpellButton` whose `spellNameText` reads "Frost Bolt". Its tooltip should be exactly "Deals ice damage.". I compare the whole list, not just check that it contains the text, so extra stray text fields would fail the test. For the buff, I close the sheet, start a battle with `Combat.SpawnBattle Wolf easy default`, and wait until `turnsTaken == 1` and some `ActiveBuffButton` exists. Then I pick the button whose template Id is `IceUpgrade_IceResistance` and expect "You shrug off ice magic more easily.". The template access is null-safe because some buffs probably have no template. Using `Single` on both lookups makes a duplicate button fail loudly instead of passing quietly.

For errors, I record `GameHarness.Errors.Count` just before the hovers and assert that nothing new appears after it. That way errors logged during creation or scene loading don't count against this test. No other code needs to change. The test only uses existing harness helpers and game types, though the exact tooltip strings still need to be checked against the spell and buff data.